Saving a single cached item through the one-item `Save` should update or insert just that record. Today it appears to go through the list save, which probably rewrites the item's whole data list, so the other cached records of that type can disappear and the item's PII marking may be lost. A single save should leave its siblings and that flag untouched.

Right now the single-item `Save<T>` just wraps the item in an array and calls the collection overload. That overload probably treats its input as the complete contents of the `DataListName` for `T`, replacing what is stored. A one-element call would then wipe the other records of the list and re-insert the item with a fresh PII flag. Removing that replace behaviour from the list overload would break callers that rely on it. So I give the single-item path its own statement inside `ExecuteWithRetry`: an insert into `CachedItems` with `ON CONFLICT(ID) DO UPDATE`.

On conflict the statement updates only `ItemData`, `DateUpdated` and `LastAccessedAt`. `DateCreated`, `HasPII`, `ItemType` and `DataListName` keep their stored values. A brand-new item starts with `HasPII` set to 0, and all three timestamps share one UTC string.

The test should save two sites and then re-save one of them under a new name. It should check that both records remain, that only the re-saved one changed, and that the list still holds two records. It is also worth checking that marking an item as PII and then saving it again leaves it purgeable. I still need to look at whether other callers depend on the old wiping behaviour.